The wind arrow points the wrong way. Its end yaw mixes radians with a 90-degree offset, so it does not face along the wind force. The test reproduces the same formula and so agrees with the bug. The arrow should face exactly opposite the force, and the test should check that directly.

In ArrowRotation the start yaw is turned into radians, and the lerped result is turned back to degrees. The end yaw, though, is `angle - 90f`, which subtracts degrees from a value in radians. The test in LonePartsTests builds its expected direction the same way. It takes atan2(-force.z, force.x), subtracts 90, multiplies by 180/π, and rolls 180 degrees. Because the test copies the component's mistaken arithmetic, it passes while the arrow is misaligned. I'll fix the component so the offset is π/2 in radians.

For the test, I don't want to re-derive the Euler math again. That would just restate the implementation. The claim worth pinning is geometric: after the rotation settles, `arrow.transform.forward` is within 1e-3 of -force.normalized. That holds for every force the loop draws. It probably needs the force to have no vertical part and to be nonzero. The scale and GetWindForce checks stay as they are.